Importing an application from an older export file, one that has no separate interface link records and keeps links inside the instance records, can bring links in more than once when the application has several folders. A single link between an instance in one folder and an instance in another comes back duplicated. Each link in the file should be restored exactly once, however many folders the application has. Duplicate links corrupt the imported model and confuse anyone working with the result. A regression test should cover a link between two folders.

While the importer reads an old-format file, it loops over the application folder records. For each folder it calls InterfaceLinksHelper.GetLinksFromOldFormatForInstancesFromSubfolders, which fills linksToInstancesInSubfolders. That list is shared across iterations and never cleared. Still inside the loop, the code then runs linksToInstances.AddRange(linksToInstancesInSubfolders). The effect is that each folder re-adds everything gathered so far. With two folders, a link found in the first folder is added on the first iteration and added again on the second. The comment already in place says this outright.

I could clear the shared list at the end of each iteration, or make a new list for each folder. I don't know whether the helper relies on the accumulated list to resolve links between folders, for example a link to an instance in a later folder, so I don't want to change what it sees. The smallest change is to leave the accumulation alone and move the AddRange after the loop. Then the full gathered set is added once. It is worth checking whether the helper itself can ever record the same link twice across folders. If it can, moving the call would not be enough. The single-link test should show that.

With one folder, the result is the same as before. With no folders, the list stays empty and adding it changes nothing. I will also replace the comment so it explains why the AddRange sits outside the loop.

For the test, I create two folders, LinkedFrom and LinkedTo, and put an Agitator in one and a Strainer in the other. I link them through the null interface roles. Then I build folder records by hand and attach the link as OldInterfaceLinkRecords on the first folder's instance record, which mimics an older file. Next I run DeserializeAndGetImportableItems against a trivial formatter file. Finally I assert that the instance record's InterfaceLinkRecords holds exactly one entry, not two.